The in-app shop item still refers to currency and purchase-action names the rest of the project no longer uses. Money is now called Coins, and the beginner and bonus purchase actions now have new names. The shop window's child variant and the new analytics code already use the new names, but this item does not. It needs to use the same names, so the project builds and behaves as before. The beginner variant should appear when a special offer is available, and the bonus variant when the one-time bonus applies. Purchases should credit coins, and the coin balance sent to analytics should come from the same wallet entry.

InappShopWindowItem uses the old vocabulary in six places. The variant selection checks whether InappActionType.BeginningBank or BeginningStarter is available, and if so it shows m_beginnerVariant. The bonus check compares GetCurrentPurchaseAction for m_inapp.Key against InappActionType.BonusActionAvailable. The purchase handling adds to ProfileWrapper.Inst.Wallet[Currency.Money], both in the special-offer branch and in the normal branch. The two "reception_coins" analytics events read their "coinsBalance" value from that same Money entry.

The cause is a rename that already lives elsewhere. InappShopWindowChildVariant now tests SpecialOffer and SpecialOffer2 where it used to test BeginningBank and BeginningStarter. Its OnMoneyCountChanged now compares against Currency.Coins. The new PuzzleAnalyticsManager reads Wallet[Currency.Coins] for the "Coins Balance" it reports with reward gains. So the mapping is BeginningBank to SpecialOffer, BeginningStarter to SpecialOffer2, BonusActionAvailable to OneTimeEveryInappBonus, and Money to Coins. This item is one of the call sites that still uses the old names.

I could keep the old names alive as aliases in the enums, so that untouched callers keep compiling. I'd rather not. Two names for one value invite new code to pick either one. Also, the sibling child variant and the analytics code already use only the new names. Updating this item's references keeps the vocabulary single, and keeps the shop item and its child variant in agreement. That matters because both decide, from the same condition, whether the special offer applies. If they disagreed, the item could show the beginner variant while the child variant does not build its special item, or the reverse.

One thing still needs a look in the enum definitions: whether the renamed members kept their underlying values. Purchase actions are probably stored in saved purchase data through PurchasesData.NewPurchase, and wallet balances are probably stored by currency key. If a value or a serialized name changed, existing profiles could read back the wrong action or an empty balance. In that case a migration would matter more than the compile fix. The pair condition itself stays an OR over the two offer types, so either offer alone still selects the beginner variant.

Beyond the rename, I'm not touching the special-offer branch. It still looks up the offer in OfferInapps by SpecialOfferType and applies that offer's invulnerability and bonuses. The normal branch still multiplies PurchaseAmount by m_bonusMultiplier and records the purchase with the current action. Every remaining reference to the removed names has to follow. That includes any other windows, rewards or UI counters that switch on Currency.Money or the old action names. I'll search the whole project for each old identifier rather than trust the compiler alone, because string-based lookups or inspector-serialized values would not fail to build.

A test should pin down the following. The beginner variant is active when SpecialOffer is available, when SpecialOffer2 is available, and when both are. The bonus variant is chosen exactly when the current purchase action for the item's key is OneTimeEveryInappBonus. A completed normal purchase raises Wallet[Currency.Coins] by the purchase amount times the multiplier. The special-offer purchase raises Wallet[Currency.Coins] as well. The "coinsBalance" parameter in both analytics events reflects the Coins entry. A last check is that a profile saved before the rename still loads with the same coin balance and purchase-action state.